The user history window opened from the registered-users list should belong to the main window, not to the list window, because printing goes through the main window. The list's grid rows also need a row type that carries each user's first-seen and last-seen dates as ready-formatted text.

Today, when a user is picked, the code builds a `UserHistoryWindow` from `selected.KullaniciAdi`, makes this window its owner, and shows it modally. Printing, though, runs through the main window, so parenting the history dialog to the list window ties it to the wrong window. I'll set its owner to this window's own `Owner`, which is probably the main window, since the main window opens the registered-users window with itself as owner. If this window were ever opened without an owner, the history dialog would get none either. It would still show, just not centred on a parent. The try/catch around it stays as it is.

The grid also needs a plain row class next to the window. It holds `Id`, `KullaniciAdi`, `ToplamPeySayisi`, and the two dates from `KullaniciTakipModel` as formatted strings, each defaulting to empty so no binding sees null. I still need to check that nothing else already declares a class of that name in the namespace. A test, probably manual, should confirm the history dialog's owner is the main window and that the formatted dates appear in the grid.